When the transformation control is torn down or cancelled while the library list is still loading, the code carries on afterwards and builds a file browser anyway. Also, after the file browser is disposed, the command control still holds a reference to it. Cancelled loads should stop cleanly, and no component should keep using a disposed browser.

Two async paths exist. One runs after connect and layout-changed, and the other runs on refresh. Each awaits ShowLibraries and then calls SetFileBrowser, and the refresh path also raises OnChildChanged. The existing comment says the file browser is created only after the libraries are listed and reads the library value current at that point. If the operation is cancelled during that await, which probably happens when the control is cleaned up or a newer load starts, the continuation still creates a browser against stale or released state. After each await I'll check _cts for a requested cancellation and return early. I'll tolerate _cts being null. That is cheaper and clearer than threading the token into SetFileBrowser.

Separately, the cleanup branch disposes _fileBrowser and nulls it, but _commandControl keeps its old reference. I'll also call _commandControl?.SetFileBrowser(null) there, before SetAvailabilityOfControls. I still need to confirm that SetFileBrowser on the command control accepts null. Tests should cancel during ShowLibraries and assert that no browser is created and no child-changed event fires. They should also assert that the command control loses its browser on disposal.